Disposing a SelectionPresenter only detaches it from the hand selection. The behaviour's SelectionChanged handler and the channel's SelectionChanged link to the behaviour's DeselectHand both stay attached. As a result, a disposed presenter still writes view selections into the channel and still deselects in the view. Disposing should cut every link the presenter made, so presenters can be torn down and rebuilt cleanly.

At present the constructor wires three things. The first is the selection's own SelectionChanged, held in OnChangeFromSelection_. The second is a guarded handler on behaviour.SelectionChanged that calls sourceSelection_.Select. The third is channel.SelectionChanged += behaviour.DeselectHand. Dispose removes only the first. The guarded handler is built inline from feedbackGuard.Add<IHand>, so nothing holds a reference that could later be passed to -=. Neither the channel nor the behaviour is stored either. The leak sits on long-lived objects: the behaviour and the channel keep the presenter's closures alive and keep acting on them.

I keep references to the channel and the behaviour, and I store the guarded delegate in a field before subscribing it. Dispose then removes it by that same instance. Calling feedbackGuard.Add again would probably produce a different delegate that the event would not match. For DeselectHand, a method group on the stored behaviour_ compares equal by target and method, so unsubscribing it that way works. The class summary should state that Dispose undoes every subscription. The sibling presenters get the same treatment. A test should dispose the presenter, then raise behaviour.SelectionChanged and channel.SelectionChanged, and assert that Select and DeselectHand are no longer called.